In SocketManager, the handlers that run a request's success or failure callback each search the pending-request list under its lock, schedule the callback, stop the timer and remove the request. The lookup and removal are written twice, and the callback is queued while the lock is still held. Both paths should share one way of taking a request out of the list. Only that step should happen under the lock, and callback scheduling should happen outside it.

Today runSuccessAction and runFailureAction both lock requests and scan for the entry whose requestId matches. If one is found, they queue its callback through Loom.QueueOnMainThread (the failure path falls back to showFailureOsd when failureAction is null), then stop the timer and remove the request. The callback call itself runs later on the main thread, but the queueing is done inside the lock. The same search-and-remove logic is duplicated in both methods. Other code touching requests, such as a timeout path or a send path, probably has similar logic and still needs a look so they stay consistent.

I want one private helper, takeRequest, that under the lock finds the match, stops its timer, removes it by index and returns it, or returns null if nothing matches. Both run methods then call it and only queue callbacks once the lock is released. This keeps the critical section small and ensures only one caller can claim a given request; a duplicate or late reply just gets null. I am not adding a helper that also dispatches the callback, because success and failure dispatch differently. Removing by index inside the same loop avoids a second search. A test should check that a reply runs its callback once, that a second reply with the same id does nothing, that an unknown id does nothing, and that a failure with no failureAction still shows the OSD.